The pass/fail descriptions and check titles in the PPS Request protocol test, and in several other PD test and bring-up files, print the raw code names of enum values such as message types and message origins. Other parts of the same reports already show these values by their declared display names, so one report mixes the two forms and reads inconsistently. Every message type, origin, secondary message type, DUT type and PD revision that appears in a result title or description should use the declared display name, so reports read the same everywhere.

Right now this test builds its result text by dropping enum values straight into interpolated strings or string.Format arguments, for example OriginType.Tester, OriginType.Controller, MsgType.Request, MsgType.Wait, MsgType.GoodCRC and testerRequestmsg.msgType. That calls the enum's default ToString, which gives the member identifier. Some lines in the same file already do it differently. The "initiated {1} message instead of Request message" description passes testerRequestmsg.msgType.DeclaredName(), while the OriginType.Tester next to it goes through plain ToString. One sentence can hold both styles.

The cause is just inconsistent formatting at each call site. DeclaredName already exists and is already used on MsgType values here, so the fix is to call it wherever an enum value reaches report text. I'm leaving ToString alone, and I'm not adding a formatting layer inside UpdateTestDesc or PDTestResult. Those take finished strings, and they can't tell which parts came from enums. Changing what an enum's ToString returns would also touch logging, comparisons and any parsing that may depend on the identifier, so the change stays at the call sites. In this file that covers the PPS Request timing-failure log text, the GoodCRC-missing descriptions in the timing and tPPSRequest checks, the Wait-related descriptions for the tSinkRequest and tPPSTimeout assertions, and the titles of the first three checks ("… message check", "… data object check", "… response check").

The titles need extra care. They are the names the PDTestResult objects carry for TEST.PD.PROT.SNK3.5#1 to #3, and they were built from MsgType.Request's ToString. If DeclaredName returns something different for Request, the title text changes. I still need to check whether anything downstream matches results by title instead of by the bracketed ID, such as report templates or comparison baselines.

Nothing about results or control flow should change. Every UpdateTestResult call keeps its outcome. Fail when diff is below PDSpecLimits.tSinkRequest and Pass otherwise stays as it is. The Pass for "No Request message found" stays. The Incomplete branches for a missing Wait or GoodCRC stay. Only the text changes. Several descriptions are interpolated strings that are then passed through string.Format again. I'm leaving that wrapping alone. It probably stays harmless as long as the declared names contain no braces, and that's worth a quick look at the names for these enums. Literal words such as "Request message" in the "instead of" sentence and "Get_Sink_Cap message" elsewhere are hard-coded and not enum output, so they're outside this change.

The same inconsistency exists in other files. The power tests print ModuleHelper.DUTType and OriginType.UUT raw. The bring-up procedures print pdRev.ToString() in result titles and msgType raw in the Accept/Wait descriptions. The EPR hard-reset checks print MsgType and MsgTypeSec values raw. Those get the same treatment, since fixing only this file would leave reports mixed. I should also search the rest of the project for enum values still interpolated without DeclaredName in UpdateTestDesc or PDTestResult arguments.

A test should drive the PPS Request test through a capture where the controller never sends Wait. It should assert that the As3 description starts with OriginType.Controller.DeclaredName() and contains MsgType.Wait.DeclaredName(), with the result still Incomplete. A second case should run the tSinkRequest comparison on both sides of the limit and confirm that the Pass/Fail outcome is unchanged and that the description names the tester and message type by declared name. It's also worth asserting the exact As1 to As3 titles, so any change in how Request's declared name renders shows up right away.